An import issue popup can be reused: once shown for one error, the same popup is set up again for the next error. In that case, a single press of Advanced should open its second (advanced) area and the message should show the new error. Any state left from the earlier showing must not swallow or reverse that first press. This needs a regression test so the behaviour is pinned down.

The confirmation issue popup is first created through the PopupManager singleton's CallCustomPopup with the issue popup prefab and a ConfirmationIssuePopupSettings. It can then be set up again by calling CallCustomPopup on the popup instance itself. The risk I want covered is the Advanced toggle carrying its open/closed state, or a stale listener, from the first setup into the second. If that happens, the first press after re-setup closes the area, or does nothing, and the user has to click twice to reach the Force Import option. I am not changing production code here. The point is to lock in that a re-setup resets the advanced area cleanly, and I still need to check how the popup handles this today.

The test builds two error settings that differ only in message, "Texture too large" and then "Mesh too large". Both have a Close button, a confirm text and a Force Import button. It shows the first, lets frames run, re-sets up the same popup with the second, lets frames run again, and presses Extend/Advanced once. It then asserts two things: the Message text reads "Mesh too large", and Extend/Second is active. It finishes by closing the popup so nothing leaks into later tests that share the singleton. It reuses the file's existing helpers, probably Frames, Press, Text and IssuePopupPrefab.